The main window has no way to import or export the device data. Users who want to move their device tree to another machine, or bring in a prepared one, have to copy files by hand. The File menu should offer an Import/Export entry that opens a dialog for this. After an import the program closes, and on that exit it must not write the tree it loaded at login back over the data it just imported, or the import is lost. A probe address setting, defaulting to 255.255.255.255, should also persist in the registry with the other system settings.

Today the File menu holds only Login, Logout, a separator and Exit. Logout() calls DeviceView.SaveDeviceInfo() whenever a user is logged in, then clears the terminal, stops the syslog thread and destroys the tree view. ConsoleManager_FormClosing calls Logout() without conditions. So every way the window can close writes the in-memory tree back to the data file. That is right for a normal exit. It is wrong once an import has replaced the file underneath the running program, because the old tree would overwrite the imported data.

The import dialog ends the program with Application.Exit. That gives a simple way to tell this exit apart from others: FormClosingEventArgs.CloseReason is ApplicationExitCall in that case. A user closing the window or choosing Exit gives a different reason. I'm keeping Logout() as the internal, parameterless entry point that still saves, so its current callers do not change. I'm adding a private Logout(bool saveTree) that holds the body and guards only the SaveDeviceInfo call. All the other teardown still runs on every path. I could have added a flag that the dialog sets on the form. That would couple the dialog to the main window, and it would stay set if the exit were cancelled, so reading CloseReason is cleaner. The catch is that any other code calling Application.Exit also skips the save now. I still need to check where else Application.Exit is called and make sure none of those callers expects the tree to be saved.

The menu entry goes between Logout and Exit, with a separator on each side. Its handler, MnuImportExport_Click, shows a CMImportExportDlg modally over the form, the same way MnuPreference_Click shows CMConfigureDlg. The dialog takes no DeviceView, because it works on the data file and not on the live tree.

CMSystem.SYSTEM_PROBE_ADDRESS is a new setting. It gets read in the settings loader with GetSetting(reg, "ProbeAddress", "255.255.255.255") and written back under SUB + "ProbeAddress" in the saver, next to ClusterPrimary, so it round-trips like its neighbours. The field itself has to exist in CMSystem. I also need to confirm which code reads it. That is probably the dialog or a discovery path, and it still needs a look.

A test should pin down the exit path. Log in, change a device's name directly through CMConnection so it stands in for imported data, call Application.Exit, wait for the form to dispose, and then check that the data still holds the changed name. If Logout still saved on this path, the old name would come back. A second check should confirm that an ordinary close still saves the tree. It would also help to check that ProbeAddress is written and read back with its default when the key is missing.